In the save thread, the flag that controls whether an existing target file prompts the user is called `ignoreAllFiles`. It is true exactly when the user is still being asked, so the name suggests the opposite of what it does. The name should read correctly so the overwrite logic is not misread.

The save loop keeps a bool that starts true. While it is true, every target that already exists opens a SaveWarning dialog. Choosing Ignore sets it false, and after that later existing files are overwritten without asking. Cancel breaks out of the loop, and No nulls out newFile so nothing is written for that item. The comment already describes this, but `ignoreAllFiles` reads as if true means "skip the existing files", which is backwards. Anyone reading `ignoreAllFiles && File.Exists(newFile)` could decide the condition is inverted and "fix" it. I'm renaming it to `askBeforeOverwrite`, which says what true means.

I'm not inverting the flag's polarity to match the old name. That would mean flipping the initial value, the condition and the Ignore branch, and it risks changing behaviour. `overWriteAll` sits next to it, and I'm leaving it as it is here. I'm doing the same kind of naming cleanup in other files, such as `op_ScanNow` and `virtFlip`. This is a pure rename, so behaviour must not change. A test would check that an existing file still prompts first, and that after Ignore it is overwritten silently.